The student detail for an enrolment gives the pupil, the class and the school year, but not the year of schooling (grade) the class belongs to. Callers that need the grade, for example to pick or fill a report for the enrolment, have to look it up separately. The detail should carry the grade of the enrolment's class. When the class cannot be found, it should stay zero instead of failing.

Today GetStudentDetails reads Fk_Aluno, Fk_Turma and AnoLectivo from Matricula by Pk_Matricula and fills a StudentDetail. If there is no row it returns one holding only MatriculaId. The grade lives on the class (Turma.Fk_Ano), not on the enrolment, so this query cannot supply it. I'll join Turma on Pk_Turma = Fk_Turma in the same query. I prefer that to a second round trip per call, and to asking each caller to query Turma itself. It has to be a LEFT JOIN so an enrolment whose class row is missing still returns its pupil, class and year as before. In that case Fk_Ano comes back as DBNull, and Convert.ToInt32 would throw on it, so I map DBNull to 0. The other three columns keep their existing conversions.

StudentDetail needs an AnoId property. That lives in another file, and I should check whether anything serialises the type, so the new field doesn't surprise a client. A test should insert a Turma with a known Fk_Ano, such as 8, plus a Matricula pointing at it, then check that AnoId is 8. A second case should point the enrolment at a class that doesn't exist and check that AnoId is 0 while AlunoId and TurmaId are still filled.